The custom-drawn control in PririRa.Gui.UserControls leaks GDI font handles during painting. Each shrink step of its text-fitting loop, and each paint call, leaves fonts undisposed. Over long sessions this can exhaust GDI resources. Painting should release every font it creates.

In the paint routine, a loop shrinks sFont until the text fits, checking the width with GetMaxTextWidth. Each pass builds a new Font from the previous one's family, size minus 0.5F, style and unit, then overwrites sFont. The prior Font is never disposed, so every iteration orphans a GDI handle until the finalizer runs. At the end of drawing, after lastWfe.Draw, both bFont and sFont are simply left alive as well.

I'll hold the current font in a local oldFont, build the smaller one from oldFont's properties, then dispose oldFont. At the end of the routine I'll dispose bFont and sFont after the last use. A using block would be tidier but awkward with the reassignment loop. One thing needs checking: that bFont and sFont are locals created inside this method and not the control's Font or a shared instance. Disposing those would break later paints. I should also confirm that lastWfe and other callers don't keep references to these fonts past this call.